A table of contents in a fixed-height container drops entries. With four H1 headings ("Chapter1" to "Chapter4") under a contents container fixed at 30 in height, the XPS page does not list every heading twice, once in the body and once in the TOC. Every heading should appear in the contents even when the space is tight, so readers can find all chapters.

The index measuring code, like the matching code in the other index item classes, handles Flush and MasterFlush as one case in both of its state switches. If ResidualHeight is above zero it moves to MeasureState.Create, and otherwise to MeasureState.End. That fits Flush, which places an item even if it overflows as long as some height is left. MasterFlush, though, should always place the item. When a fixed-height container runs out of residual height, the shared branch ends measuring under MasterFlush too, and the remaining TOC entries are lost.

I will split the cases so that Flush keeps its residual-height check and MasterFlush always goes to Create. The Normal path to CheckOffset stays as it is. The same split is needed in each index measure class that shares the fall-through, and the comments need updating. A test should build the fixed-height contents container with four H1 headings and assert that each chapter string appears exactly twice on the page.